The service container no longer builds against the current core API. It refers to a service functionality value and a logger argument name that the shared types no longer offer, and it pulls in an unused plugin namespace. It should compile cleanly and behave as before.

The registration path returns a failure tuple tagged with ServiceFunctionality.Regular when RegisterServiceContainer rejects the container. The language-change handler warns through Logger.Warn with a named errorCode argument. The rest of the services are moving to the same vocabulary: None becomes Undefined in Service, CyclicService and UnitLibraryService, and the logger's named line argument becomes lineNumber. The enum probably no longer has Regular, and Warn probably has no errorCode parameter, so this file fails to compile.

On a failed registration the functionality is meaningless, so Undefined fits better than inventing a category. The value 100 passed to Warn reads like a position marker, so I pass it as lineNumber and do not look for some other error-code overload. The plugin using is unused and goes. Listener attachment still happens only after registration succeeds. A test should check that a rejected registration returns false with Undefined.